The metadata filter builder still emits SQL Server syntax: bracketed identifiers, ISJSON, OPENJSON ... WITH, TRY_CONVERT, and string concatenation with +. The database is moving to PostgreSQL, so every metadata-filtered query, such as filtering stock inventory lines by their MetadataContent, now fails with syntax errors. The generated filter should run on PostgreSQL and keep its current meaning. It must still read the JSON arrays of FieldName/FieldValues entries, handle the DATE, NUMBER, LIST and plain text comparisons, and require the configured number of matches per group. This matters because metadata search is unusable until it does.

The builder loops over the metadata columns and builds two strings. One is an OR chain that checks each column with ISJSON(column) = 1. The other is a UNION of OPENJSON(column) WITH a schema that maps '$.FieldName' and '$.FieldValues' into nvarchar columns. Each query group then becomes a correlated subquery, SELECT COUNT(1) FROM (that union) AS [MetaField] plus its per-field conditions, and the count is compared with a parameter. The per-field conditions use [FieldName] = @param, TRY_CONVERT(date|int, [FieldValues]) for typed comparisons, and '%' + @p + '%' for LIST. None of this parses on PostgreSQL.

I'll translate each construct to its PostgreSQL equivalent. Bracketed identifiers become double-quoted ones, and I'll keep the case-sensitive names FieldName, FieldValues and MetaField exactly. For expanding the array, jsonb_to_recordset(column::text::jsonb) AS x("FieldName" text, "FieldValues" text) is the closest match to OPENJSON WITH, because it projects named columns from an array of objects. Casting through text first lets it work whether the column is stored as text, json or jsonb. I'm choosing this over jsonb_array_elements with ->> extraction because it keeps the union branches shaped the same as today and the outer query unchanged. The nvarchar length limits go away, since text has no limit.

PostgreSQL has no ISJSON. Instead of a function that could throw on bad input, I'll use a regex, column ~ '^\s*\[', which only checks that the value starts like an array. That is weaker than real validation. A value that starts with '[' but is malformed will still reach the jsonb cast and raise an error. I think that's acceptable because the content is written by our own code, but it is the edge case to keep in mind. Whether the planner evaluates jsonb_to_recordset on rows this OR check would exclude also depends on how strTableTotalOpen is used, and that needs a look.

TRY_CONVERT is the trickier part. PostgreSQL has no safe cast, and it does not guarantee that the FieldName test is evaluated before the cast. So CAST("FieldValues" AS date) could run on a row for an unrelated field, for example a text value, and error. I'll put the cast inside CASE WHEN <field-name match> THEN CAST(...) END, so only rows for the requested field are converted. Rows for other fields yield NULL and fail the comparison, as before. One difference remains: a matching field whose value isn't a valid date or int now raises an error where TRY_CONVERT returned NULL. LIST matching switches to || for concatenation. The group threshold becomes CAST(@param AS int), because Npgsql won't compare a bigint count with an untyped or text parameter the way SQL Server coerces.

Callers have to move together. The stock inventory line repository builds its outer SELECT with dbo. and brackets. It needs quoted names and CAST(@ApplicationId AS uuid), since the id is passed as a string. Other repositories that call BuildMetadataQuery probably need the same change, and ConvertToSqlParameters still needs a look to confirm it produces Npgsql parameters rather than SqlParameter. The date and int values are added as typed objects, so their comparisons should bind without extra casts.

Tests against a PostgreSQL instance should pin down several cases. A DATE filter and a NUMBER filter must match the right rows even when other entries in the same array hold non-numeric or non-date text. A LIST filter must do substring matching. A group must require at least the configured count of matches. Combining two groups with the combine operator must work. A row whose metadata column is NULL or not an array must be skipped rather than fail the query.